When tables are merged, the add-round tag on the merged items is worked out from whatever order row first turns up for the target table. That row may belong to an older order of the same table, so the tag can be wrong. It should follow the target table's current order.

Right now I pull every order with `GetAllItems(null)` and filter the rows by `TableID`, then read `AddNum` from `d[0]`. A table can have several order rows over time, and nothing in that filter picks the active one. So `d[0]` can be a stale order, and the merged items get tagged with the wrong round. Just before that, `smallTableOrder` is already loaded through `GetSingleItem` by table ID. It holds the order I actually mean, so I filter by its `Orders_id` instead. I don't add extra ordering or status checks on the table-ID query, because that would only repeat work that lookup has already done.

The rule stays the same: `AddNum + 1`, or 0 when no row matches. The value still goes through `SqlEscape` inside the `Select` expression, and the comment needs rewording to say "current order". A test should cover a table that has an old order with a different `AddNum` alongside the current one, and check that the tag comes from the current order. It should also cover the case with no match, where the tag is 0.